When the drag object isn't ready, CopyDragObjectToClipboard still writes it to the clipboard immediately, alongside the retry it schedules. The clipboard should receive the data only once the drag object reports ready, so incomplete content is never copied.

Right now CopyDragObjectToClipboard checks dragObj.IsReady. If the object isn't ready, it wraps a call to itself and hands it to TimerUtilities.DispatchTimerEventUntil with the IsReady condition and the value 10. Then it falls through and calls SetDataObject on DragObjectHelper.ToDataObject(dragObj, true) anyway. The comment even says so: the clipboard line "still runs at once either way." So a not-ready object gets converted and pushed to the clipboard early, and the scheduled retry writes it again later.

The smallest fix is an early return right after scheduling the retry. The deferred call re-enters the method, and once IsReady holds it skips the branch and does the single SetDataObject. I'd rather do that than move SetDataObject into an else branch, because it keeps the flow flat. I'll update the comment to say the clipboard line runs only once the object is ready.

A test should check that a not-ready object leaves the clipboard untouched. It should also check that the data shows up after IsReady becomes true, and that it is written once, not twice.